The password policy enforcer hardcodes its exception message strings, such as "Password policy values validation failed." and "Input validation failed.". Another class in the same namespace throws one of these same messages as its own literal. The processor already keeps its texts in one shared place, so the wording can drift between classes. The messages should come from that single shared source. A few spots that build a value just to return it, or compare a bool to true, should read more plainly, with behavior unchanged.

Right now this class throws PasswordPolicyEnforcerException with inline literals. It uses "Password policy values validation failed." when the policy settings don't validate. It uses "Input validation failed." for an empty or null password or userName, and those cases wrap an ArgumentNullException naming the parameter. The policy set class throws the same policy-values text as its own literal. The UserMessages sealed class already holds the processor's texts, so I'll point these throws at UserMessages._passwordPolicyValuesValidationFailedMessage and UserMessages._inputValidationFailedMessage. I'll do the same in the policy set, and widen the UserMessages summary so it names all three classes as consumers. I need to check that those two fields exist on UserMessages, or add them, and that their text matches the current strings so callers comparing messages see no change. The "not initialized" message stays a literal for now.

While I'm here I'll tidy up two spots. The client validation method builds a named Tuple variable only to return it, so I'll return new Tuple<bool, string>(false, string.Empty) directly. The space check becomes !(PasswordPolicyDisallowSpaces && hasSpaces). That is logically the same as the old ternary, because the flag is a plain bool. Tests should pin the exact message text of both exceptions and the inner ArgumentNullException's parameter name. They should also cover all four flag and space combinations for the space rule.